The process-new-messages dialog is not visible while it works: all the processing runs before the form appears, so the user sees no progress. Then the form opens and stays open, because the Close at the end of processing happens before the modal loop starts. Also, when the SpamBlazer folder does not exist, looking it up fails with an exception instead of showing the missing-folder handling.

Today the hiding ShowDialog calls vProcessNewMessages first and only then calls base.ShowDialog. The Close at the end of processing therefore runs on a form that is not yet shown. The modal loop starts afterwards and nothing ends it, and no progress is visible while the work runs. I could move the call into an OnLoad override, but Load fires before the form is painted. Hooking the Shown event runs the processing once the dialog is on screen, and the Close at the end then ends the modal loop as intended. The missing-folder path returns early without closing, so the form stays open there, and that stays the same.

The folder lookup indexes pmapiFolderAccount.Folders by name, and that indexer throws a COMException for a name it does not hold, so the null check after it never fires. I'll catch the COMException and leave the folder null so the existing missing-folder branch handles it. The same lookup pattern appears in the other dialogs and the add-in, and they need the same guard. A test should show that processing happens after the form is visible, that the dialog returns once processing finishes, and that a missing folder reaches the null branch.